When printing the summary page, the output always goes to the Windows default printer. The printer the user picks on the configuration page is ignored. Printing should honour that chosen printer, both for silent printing and as the preselected printer in the print dialog, so users don't have to switch printers by hand every time.

PrintNow in PagePrintSummary1 decides whether to show a prompt, then calls execCommand("print") on the WebBrowser1 document. Any failure, such as no loaded document, is swallowed. The browser control only prints to the system default printer and preselects it in its dialog. I have found no way to pass it a printer name, so the saved "DefaultPrinter" setting has no effect. Short of replacing the browser printing, the practical route is to read that setting with AppSettings.TryToRestoreSetting and make it the Windows default through SetDefaultPrinter in winspool.drv just before printing. The catch is that this changes the default for the whole system. If the setting is empty it must be skipped, and a name that no longer exists should just fail quietly. While here, the TrimToChars call in the save path needs the modString qualification, probably because of namespace ambiguity that other files are also resolving. A manual test should confirm the job reaches the configured printer and that an empty setting still prints to the current default.